The storage library has misspelled private identifiers, like InitislizeContext in the context factory, plus similar typos elsewhere such as repsositoryType and GetIntityInfo. They make the code harder to read and search. Fix the spelling, with no change in behaviour.

In this file the private helper that builds a context is named InitislizeContext. It has two callers. The bound-context path passes true for unbindOnDispose and goes through CurrentObjectBinding.GetObject, keyed only by typeof(T). The plain CreateContext(string) overload passes false. I want it named InitializeContext. The method is private, so only call sites inside this class can reference it, and renaming the declaration plus both calls covers it here. Adding a forwarding alias would be pointless for a private member, so I am not doing that.

The same cleanup also touches the other storage files. That includes the repsositoryType constructor parameters, GetIntityInfo, GenerateOnlyRepsository and a local called ret. Apart from the repsositoryType parameters on the public generator constructors, none of these names is public API. Still, a named argument on the generator constructors could probably break, so I should search for repsositoryType callers. Nothing else changes, including the binding key, the unbind flag and the null result when the creator returns a non-T. Because of that, the existing tests should pass unchanged, and a clean build is the main check.